The Kamikaze HUD skull does not reliably show how close the car is to blowing up. Its fill should grow with the bomb timer, so it is partly filled early in the race and full when the car is destroyed. This gives players a readable countdown.

The car test already covers the bomb flow. Half a second with Move held leaves the car at zero speed. The fuel pickup is touched twice, and the car is destroyed 34 seconds after the refill point. None of it checks the HUD, so a skull fill that never moves, or that resets wrongly around the refill, would go unnoticed. I want the `Kamikaze/Skull/Fill` image's fillAmount to be driven by the same timer that ends in `GC.IsDestroyed`. The skull is probably meant to pair with the ticking `Car/Bomb` audio that the race-control tests now expect.

For the test, I pin two points. The first is right after the early half second, where I check a range of 0.1 to 0.16 rather than an exact value, because frame stepping makes the fraction drift a little. The second is at destruction, where the fill must be above 0.99. I don't demand exactly 1, because the last update may land just short. Whether the refill itself changes the fill still needs a look before I assert anything about it.